The search-result list code in the viewer carries casts that do nothing: LINQ pipelines re-cast items to the type they already have, string-length ratios are cast to float before dividing by a width that is already a float, and a click handler re-casts `sender` to `ListView` even though it was just cast to `LazyListView`. This noise hides the casts that matter and probably draws redundant-cast hints from the IDE. The code should read cleanly, with no redundant casts, while search results, page sorting, batch loading, ellipsis truncation and selection handling all behave exactly as they do now.

Several spots in this viewer file cast values to a type they already have. The batch loaders call `Cast<SearchItem>()` on `sortList` and `listdata` before `Skip`/`Take`, then downcast each element to `SearchItemAdvanced` for `ParseToListViewItem`. The lists are probably already typed as `SearchItem`, so the `Cast` only wraps the sequence and adds nothing. The owner-draw code works out how many characters fit with `((float)text.Length / size.Width) * availableWidth`. Since `size` comes from `MeasureString` and is a `SizeF`, `size.Width` is already a float, and C# promotes the int length to float for the division anyway. In the selection handler, `lv` is `(LazyListView)sender`, yet the next line casts `sender` to `ListView` again to read `SelectedItems[0]`.

I will drop each redundant cast and leave the meaningful one. The `(SearchItemAdvanced)si` downcast has to stay, because `ParseToListViewItem` needs the derived type here. The same cleanup is being applied in the related viewer and bookshelf files, and to a few other redundant casts and an always-true flag elsewhere, so this file should match them. The alternative is to keep `Cast<>` and delete the explicit downcast, for example by using `Cast<SearchItemAdvanced>()`. That would still throw if an element is not the advanced type, but it changes where the failure shows up and goes beyond a plain cleanup. I am keeping the cleanup purely subtractive.

The edge cases follow from the semantics. Removing `Cast<SearchItem>()` keeps behaviour only if the sequence's static element type is already `SearchItem` or derived from it. I still need to confirm the declared type of `listdata` and its ordered copy, because otherwise the code will not compile. For the float division the result is identical: int divided by float is computed in float, and the `(int)` truncation and the `length < 1` break and `Math.Max(length - 3, 0)` guards are untouched. For the handler, `lv` and `sender` are the same object, so `SelectedItems[0]` is the same item.

A test should confirm that the result list still fills in page order in chunks of at most 100 as it scrolls, that long text in sub-items and the first column is still cut with "..." at the same character count, and that clicking a result still opens the same document and page.